When the per-build settings file (profile-settings.json in the launcher folder) cannot be parsed, saving any build's settings replaces the whole file. Every other build's custom memory and JVM settings are then silently lost. A damaged file should stay untouched instead of being written over.

Today, ProfileSettingsService probably treats a file it cannot read as an empty store. Saving one build's custom settings then writes that near-empty map back, and every other entry is gone. The same pattern turns up in the accounts store, local-profiles.json and servers.dat. Each of those is being changed so that a load meant for writing tells "missing" apart from "unreadable" and refuses to save over the latter. The settings service should follow the same rule. It needs a look to see whether its save path reloads the file or works from a cached copy. Either way, an unreadable file should stop the write rather than be replaced. A file that does not exist should still be created as usual.

The test goes into the existing ProfileSettingsTests scenario. It appends a stray character to the settings file, which breaks its JSON, and records the contents. It then toggles ChkCustom through the edit dialog and asserts the file's text is unchanged. Afterwards it trims the character off so later tests see a valid file. I still need to decide whether the user is told the save failed. The local-profiles case shows a message box, but this test only checks that the file survives.